The bag test stops once a better sword replaces the worn one. It never checks that the displaced Iron Sword can be decomposed. The test should go on to decompose it and confirm the player gets refine essence and the sword leaves the bag, so the equip-then-salvage flow is covered.

Today the test wears the better sword and stops after checking a few things. The bag holds no Steel Sword, since it is worn. The tip shows "Steel Sword". The wear button is hidden. The old Iron Sword should now be back in the bag, but nothing checks what the player can do with it. Decomposing a replaced piece is the natural next step for a player, so I want to extend this test rather than write a new one that would have to repeat the whole equip setup. I am also renaming the test so its name says it now covers decomposition.

The extension clicks "UI Root/Bag/bagObjsController/item_10" and asserts the tip reads "Iron Sword". That confirms the slot really holds the old sword before anything is destroyed. It then clicks "UI Root/Bag/Bag_Decompose" and runs until the "Got Refine Essence" tip appears, since the reward is probably reported asynchronously. Finally it asserts that the Iron Sword count is 0. I am assuming item_10 is where the old sword lands after the swap. The name check guards that assumption, so a wrong slot fails with a clear message instead of a confusing one.